Callers of the straight-line walk helpers pass their boolean flags under names that disagree from file to file and say little (isEnd, isNoMove, useAbsPos, isWait and others). It is hard to tell what each flag does. The flags should carry names that state their meaning, with no change in behaviour.

In the battledore state, two places walk the cat to the throw position: `_Wait` and the later retry spot that then plays the Wait loop. Both call `GotoRunningLiner` with `isEnd:false, isNoMove:true`. Because these are named arguments, they are tied to the helper's parameter names. Those names are being replaced with ones that say what the flags do: whether tap reactions are disabled, and whether the position is normalized. So these calls have to use the new names or they stop compiling. The other states (Ryugufish, WaterSlideSpiral, PostOffice) get the same treatment.

I keep the calls named rather than making them positional, because bare `false, true` would hide the intent the rename is meant to expose. I keep the values exactly as they are: the first flag stays false and the second stays true. That means tap reactions stay enabled and the position stays normalized, so behaviour does not change.

Callers elsewhere that still use any old name need a look. The key check is that everything builds, and that the cat still walks to `GetThrowPosition(m_Param)` and idles there as before.